Daily tasks lose their progress too early for players west of UTC: after a restart, a day's counts such as fuel used can be wiped before a full local day has passed. Achievements also misbehave across a restart. They may be missing from the achievements manager's list, or may not activate at their intended count. Both should hold on local time and survive a restart.

Today `CheckDate` subtracts `beginDate` from `DateTime.UtcNow`, while `beginDate` is probably stored as local time. In a zone like Etc/GMT+5, a `beginDate` set 23 local hours ago comes out as more than a day in UTC terms. That passes `Days >= 1` and calls `Refresh`, so the fuel count is gone. Comparing against `DateTime.Now` keeps both sides in local time. The test sets TZ to Etc/GMT+5 and calls `TimeZoneInfo.ClearCachedData`, then puts the original back in a finally block so other tests keep their zone. It spends 3 fuel, backdates `beginDate` 23 hours, restarts, and expects the count still to be 3.

For achievements, `_needCount` is never set by the constructor and is not serialized. After a load it probably falls back to a default, so `IncreaseValue` compares against the wrong target. I would pass the count into the constructor and mark the field `[SerializeField]`. I would also have the lazy `Instance` call `Init` so the list is filled. The test checks that `Magnat` is in the manager's list. It then adds money in three steps around a restart and expects activation only when the final amount reaches the count.